The start-up test only covers ribbon labelling after a generic test-environment start. It does not show what Outlook does when the add-in starts with settings already saved. That case should be pinned down. Start-up alone should label both ribbon buttons from the server's changelog, begin watching the mapped, enabled calendar, and launch the sync worker with the saved keys.

Today the start-up test reads the two ribbon buttons, btnlanveriaSetting and btnSettingAppointment, through Globals.Ribbons.Ribbon after the fact. It checks each button's label, SuperTip prefix and image, and it checks ThisAddIn.Company. At that point other code may already have touched the buttons, so the test cannot prove that start-up itself set the labels. It also says nothing about calendar monitoring or the worker.

I want the test environment to save the keys and the calendar mapping to the registry before Host.Start, set the interval to 0 and hold the upload lock. It then captures right after start-up the label plus SuperTip of both buttons, the names of the monitored folders, and whether the worker produced a result and is still busy. After that it stops the worker.

The test then asserts on those snapshots. Both buttons carry the label and SuperTip joined with "|". Only "Praxis" is monitored, because "Labor" is mapped but disabled. The worker ran. I drop the image and Company checks because they are not what start-up wiring is about. Without System.IO, that using goes away.